The remote synchronization listener has some readability problems in its request handling. The variable holding the line read from the client socket has a generic English name among Portuguese identifiers, and the caixa-loading helper's name uses the singular ("Caixa") even though it loads every register. Two null checks on the requested register list repeat the same comparison, so they look like a typo and make the intended condition unclear. Please clean this up so the names and conditions read correctly. The listener's behaviour must stay exactly the same, since other systems depend on it.

The socket handler reads one line from the client through a StreamReader and stores it in a variable named `data`. If the uppercased line contains "STATUS", it replies with whether ProcessadorDePacotes.Instancia is active and returns. Otherwise it deserializes the line into a Comando. The name `data` is confusing here because Comando has its own `Data` property, a DateTime, which the same block passes to ObterStatusCaixas and SincronizarEObterStatusListaDeCaixas. A reader can easily mix up the raw text with the command's date. I'll call the local `linha`, since it holds one text line from the stream, and that fits the Portuguese naming used in the rest of the file.

In the ConsultaVenda branch the condition checks `iListaCaixasSincronizar == null` twice before checking whether Count() is zero. The else branch likewise checks `!= null` twice. The duplicate comparison does nothing because both sides read the same member. Someone may have meant to check a different field, and that may be worth a look, but I only want to keep what the code does today. Dropping one copy keeps the meaning exactly. When the list is null or empty, the short-circuit evaluation still runs the status-only query with Codfilial and Numcaixa. Otherwise, sync runs only if the list isn't null. The null guard still comes before Count(), so there is no new risk of a null dereference.

The private helper BuscarInformacoesDosCaixa has two overloads: one with no parameters, and one taking codfilial and a nullable numcaixa. Both load information for the registers into what is probably the `_caixas` field. The singular name reads oddly next to that collection, so I'll rename both overloads to BuscarInformacoesDosCaixas. Both are private, so the only callers should be in this class: SincronizarEObterStatusCaixas with and without a date, the two lazy-init blocks that call the helper when `_caixas` is null, and both ObterStatusCaixas overloads. I'll update every call site. Still, I'll search the project to make sure nothing reaches it by reflection or through a partial class, though that seems unlikely for a private method.

I'm leaving the public methods' names and signatures alone, because other code may call them. The wire protocol stays the same too. The STATUS check still uses ToUpper().Contains and the deserialization path is unchanged. The threading pattern, where each public method starts a worker thread and joins it, also stays as it is. The rename and the condition cleanup should not touch any of it.

On edge cases: the local rename doesn't change what happens on empty input. The EndOfStream guard still comes first, and ReadLine still behaves the same. If ReadLine returned null, the ToUpper call would throw just as it did before. I'm not changing that, because the task is to keep behaviour identical.

A test, if one fits, should check that nothing changed. A "STATUS" line should still get the active flag back. A ConsultaVenda command with a null list and one with an empty list should both go to the status-only query. A non-ConsultaVenda command with a list should run the sync for that list. It would also help to confirm the project builds with no remaining references to the old helper name.